Reading the list of dropped file descriptors breaks when the application runs as a 64-bit process: it fails or yields garbage names and sizes. It should read every descriptor correctly in both 32-bit and 64-bit processes, since virtual-file drag-and-drop depends on it.

The code walks a native block holding a header count followed by an array of FILEDESCRIPTOR entries. It has two faults. First, it advances pointers by casting the IntPtr to int. In a 64-bit process an address above the 32-bit range makes that cast overflow, and the surrounding catch then swallows the error. Second, it skips the header using Marshal.SizeOf(ptr), which is the size of a pointer, not the size of the count field. That only happens to match in 32-bit. In 64-bit it overshoots by four bytes, so every descriptor after that is read misaligned.

I will do the arithmetic in long so the address survives intact. I will skip the header by the marshalled size of fgd, which is probably just the cItems field; I still need to check that its struct definition is exactly the header. The per-item stride already uses the size of the chosen ANSI or Unicode layout, and only its cast needs fixing. Any other IntPtr-to-int arithmetic in the project should get the same look. A test should build a block with two or more entries, in both ANSI and Unicode form, and confirm that every name and size reads back correctly in a 64-bit process.